The D1 test for the camera connect flow only covers the connect screen in isolation: it builds a throwaway host screen, shows the connect UI on it and checks that a callback gets the host back. The path users actually take is not covered. That path starts when the floor plan HUD checks for a camera, finds none, and opens the connect screen. The test should drive that real entry point, pick the test camera, confirm the HDR tip, and check that the check finishes with a true result and stores the HDR choice.

The test currently clears the HDR PlayerPrefs keys and creates a "CamHost" screen with SimpleUiScreen.getOrAddScreen. It shows a ConnectCamInfoUIV3 whose callback stores the screen it gets, finds the single Dropdown under that host and expects 15 labels. It then selects a model, waits for "HdrOn" to appear, checks that Cam360Manager.getConnection is a Test360Camera, toggles HDR on, presses OkButton, and asserts the callback handed back the same host. That proves the screen works, but the HUD's check is never exercised, so a regression in how the HUD opens the screen or reports the outcome would go unnoticed.

I want the test to go through AlgoFloorplanManagerHud.checkIfCameraConnectedAndShowConnectionScreen, which needs the UcJobWalk.Algorithms using. From its use here it returns something task-like with a boolean result; I should confirm its exact signature and where it places the screen. Because I no longer own a host screen, I find the dropdown with Object.FindObjectsOfType<Dropdown>().Single(). That relies on only one dropdown existing in the scene at that point, so the existing teardown between tests probably matters, and I should check it. The count of 15 labels and the model selection stay the same.

The assertions change from the callback to the task. Before OK is pressed, the task must not be complete: reaching the HDR tip must not end the check early. After OK it must complete within the runUntil timeout and its Result must be true. The existing checks on HDRInfoscreenShown and HDREnabled both being 1 stay. Together they confirm that the choice is stored and that the HUD-level check reports success. I update the D1 comment to describe the HUD-driven flow.